The dynamic-form view model is hard to read, and it is inconsistent with the cleanup under way in the other view models. Its constructor calls a private method named OnAppearing. The name suggests a page lifecycle hook, but the method is really an initial data load. The navigation calls carry redundant casts, a plain string is wrapped in interpolation, a value that is already a string is cast with "as string", and one local has a misspelled name. The code should read plainly, and the behaviour of loading, saving online and offline, and navigating back to the menu must stay the same.

The constructor loads AppFormularioDinamico synchronously through Task.Run(...).Result. It then calls a private async void method named OnAppearing, which sets IsBusy and loads the screen's data. The name is misleading. It looks like the page lifecycle override, so a reader could assume the framework calls it every time the page shows, when in fact it runs once from the constructor. I want a name that says what it does, and I will call it something like CargarEntregas, since it probably loads the deliveries for the form. I am only renaming it. Its signature and the way it is called do not change, so the load still runs once, from the same place. Turning it into a real lifecycle hook or making it awaitable would change timing, and that is outside this cleanup.

In the attachment loop, the Extension value is built as an interpolated string around Path.GetExtension(item).Remove(0,1). That expression already returns a string, so the interpolation does nothing, and I assign it directly. The result is still the extension without its leading dot.

In the online branch, iduser comes from _secureStorageService.GetAsync("userName") followed by "as string". The same call is used elsewhere in the file directly inside string interpolation, so it probably already returns a string and the cast is noise. I still need to confirm the return type before I drop the cast.

Both navigation calls cast Application.Current.MainPage to NavigableElement just to reach Navigation. Page already exposes Navigation, and the other view models call Application.Current.MainPage.Navigation directly, so I do the same here. Both calls also cast IdMenuPadre to int when building MenuDinamicoView. Removing that cast only compiles if IdMenuPadre is already an int, or if the constructor accepts its type, so I need to check the model. If IdMenuPadre turns out to be nullable, the cast has to stay or the call needs rethinking, because a silent conversion would change what happens when the value is null.

In the offline branch, listFSMTranistionsLog is misspelled and hides what it holds. It is the most recent transition row for the user, so I rename it to ultimasTransiciones. The local named json actually holds a file name and not JSON content, which is easy to confuse with jsonRequest written right next to it. I rename it to nombreArchivo, matching the name the GestionDocumental and Mantenimiento view models now use for the same offline file-writing pattern. The SQL text, the file name format, and the IdEventoTransaccion + 1 calculation all stay exactly as they are.

This is a pure readability change, so the tests should pin down that behaviour does not move. On offline save, the file written under DEFAULTPATH should still be named from IdTipoEvento plus a yyyyMMddHHmmss timestamp and contain jsonRequest. The new transition's IdEventoTransaccion should still be one more than the last stored one. Attachments should carry the extension without the dot. After saving, both branches should push a MenuDinamicoView built from IdMenuPadre and Nombre. A compile check is the main guard for the cast removals.